Saving the proposal PDF fails when the user's Desktop folder does not exist yet, which is common on fresh Linux/Mono machines and build agents. The proposal should still be saved there. Its test should not touch the real Desktop of whoever runs it.

Right now the proposal generator builds its path from Environment.GetFolderPath(SpecialFolder.Desktop) and calls document.Save straight away. If that folder is missing, the save fails. The test reads the same real Desktop path, deletes any old Proposal.pdf there, and ignores what Load() gives back. So it depends on the runner's home folder and writes into it. The fix belongs in the generator: it should create the directory of the target path before saving, so a missing Desktop is made instead of breaking the save. Keeping the Desktop as the destination keeps the behaviour users expect.

On the test side, Mono resolves the Desktop from XDG_DESKTOP_DIR. I can point that variable at a Desktop folder under the directory Load() returns. That folder is probably fresh for each test and does not exist yet, so the test also covers the case where the directory has to be created. It also makes the File.Delete cleanup unnecessary. One thing to check is that Load() really returns a directory path ending in a separator, since the Desktop name is appended directly. The variable is process-wide, so I should also check that it does not leak into other tests. The test should confirm that every page ends up in Proposal.pdf at that redirected location.